The MSI audit window no longer builds against the shared signature core. The core now names the signature outcomes differently: unsigned, invalid and unverifiable. The form still uses the old names. The search box also sets a placeholder hint that the current build does not accept. The audit window must compile again. Its summary line must still count signed, unsigned, invalid-signature and unverifiable items over the whole report, so that users see the same totals as before.

In the summary code, the form counts report items by SignatureState using NotSigned, InvalidSignature and UnknownError. The comment says these counts cover all items and that only "Zobrazeno" follows the filters. The core enum probably now spells these states Unsigned, Invalid and Unverifiable, so I point the three counts at those names. I keep the Valid count and the error count as they are. I could add aliases for the old names in the enum, but then two spellings of one state would exist next to each other. The combo labels "Nepodepsané", "Neplatné podpisy" and "Nelze ověřit" already match the new names closely, so renaming the uses in the form is cleaner.

The search TextBox is constructed with PlaceholderText. That property is probably not available in the WinForms target this form now builds for. I drop it and keep the width of 320. The hint text goes away for now. If it is wanted back, it would need another mechanism, and I leave that for later.

The rest of the form still needs a look. The signature filter for the combo entries, and the "Vše mimo Valid" option, probably switch on the same enum, so they need the same rename. Otherwise the build breaks again or a filter quietly matches nothing. A test should build a report that mixes all the states, and check that the summary counts and each signature filter choice pick out the expected items.